The historical goals-for and goals-against totals in the match preview are wrong whenever the team played a past meeting as the away side. Those goals are credited from the home side's point of view, so the head-to-head figures can be inverted. Each past match should count goals from the perspective of the team being described, wherever it played.

In the competition head-to-head counters, the loop over past matches in rsTmp always adds GolesLoc to iGOL_FAV and GolesVis to iGOL_CON. It does this before checking whether CodigoLoc equals Datos_PAR.idLoc. The win, draw and loss counting just below already branches on that check. When our team was home it compares GolesLoc against GolesVis, and otherwise it compares GolesVis against GolesLoc. So the results are counted per side, but the goals are not. In any meeting where the team played away, its goals go into "against" and the opponent's into "for".

The smallest consistent fix is to move the goal accumulation into the existing If/Else. The home branch keeps the current sums. The away branch adds GolesVis to favour and GolesLoc to against. I would rather do that than add a second, separate check, because goals then share the same perspective test as the result counting. A draw still adds equal amounts either way.

A test should set up past meetings where the team is home in one and away in another, with different scores. It should then check the goals-for and goals-against totals in the output. Fixture data with mixed home and away past fixtures probably covers this.